Logging sessions keep their graph data only in memory. Nothing committed during a session reaches storage, so a session cannot be looked at again once the app closes. The memory bucket also cannot be emptied to start a fresh recording; the only way is to build a new one. Each committed datapoint should be passed on for storage, and the bucket should be resettable to an empty state.

Right now CommitData only advances dpInBlock and Datapoint, along with the block bookkeeping after that. The datapoint's values live only in currBlock.Data, where each parameter's array holds pairs and the value sits at dpInBlock*2+1. Nothing outside the bucket learns that a point was committed. I'll give the bucket a callback, an Action<long, double[]>, that gets the datapoint number and one value per parameter. Callers set it with RegisterSQLWriter and clear it with UnregisterSQLWriter. This keeps the bucket free of any database type. The caller can then route the point to LoggingDatabase.LogToSession with its graph index. The values must be read before dpInBlock is incremented, otherwise I'd read the next, empty slot. DumpMode skips the writer, and so does having no writer registered.

For ResetMemoryBucket I'll replace the blocks list rather than clear it, because a frame being drawn may still hold the old list. It then creates and adds a fresh first block and resets Datapoint, MinY, MaxY and MaxTimestamp to their initial values. A test should check three things. The writer gets exactly the committed values, numbered from 0. Nothing is written in DumpMode. After a reset, the first commit reports datapoint 0 again.